The triangle solver does not always check a new side value against the side it is actually paired with. Entering C should require it to be larger than the other specified A or B, and entering A or B should require it to be smaller than a specified C. Today this works only when that partner field happens to be first in the specified list. Otherwise an impossible triangle can get through, or a valid entry can be checked against the wrong field. Also, the 90-degree upper limit should apply only to angles a and b, not to every non-side field.

In UserFieldValueIsValid, the side/area branch decides which bound to enforce by looking only at SpecifiedFields[0]. In the case that requires the new value to exceed A or B (probably the fiC case), and in the fiA/fiB case that requires the value to be less than C, the partner field is assumed to sit in slot 0. But the field being edited may itself already be in slot 0, with its partner in slot 1. The user may also have entered the fields in the other order. In either situation the comparison either does not run or runs against the wrong field, so an inconsistent pair such as C not greater than A can be accepted.

The fix is to work out the field that stays specified alongside the one being edited. That is SpecifiedFields[1] when the edited index equals SpecifiedFields[0], and SpecifiedFields[0] otherwise. I declare an int other next to index and compute it in both cases, then test other instead of SpecifiedFields[0]. That assumes exactly two relevant entries are in SpecifiedFields at this point, which probably holds after CheckForAndRemoveSpecifiedField runs in the C case. I still need to confirm that this also holds in the fiA/fiB path.

In the angle branch, the value must still be greater than 0. The PI/2 upper limit, though, only makes sense for the acute angles fia and fib. I guard it with index == fia || index == fib, so any other field reaching the else branch keeps only the positive check. I should check which fields fall into that branch to be sure none of them needs the 90-degree cap.

Tests should do the following. Specify A, then edit C to a value not exceeding A, and expect rejection. Repeat with the fields entered in the opposite order. Edit A or B to a value not below a specified C, again in both orders. Confirm that a non-angle-a/b field in the else branch accepts values above 90 degrees but still rejects non-positive values.